In the article dialog, saving the department choice fails with no message when the database cannot be reached: the choice is not stored and the user never learns of it. Loading the bill of materials should also cope with an article code that is null.

Today, when the save that stores the department choice throws, an empty catch (Exception) block swallows the error. The choice is not stored, and the user has no reason to think anything went wrong. I will catch the exception as ex and show ex.Message in a MessageBox. I am not rethrowing because this is a button handler, and an unhandled exception there would be worse than a message. A test can make the connection string point at an address that cannot be reached, click cmdSalva, and assert that a dialog appears.

Separately, the query on getDistintaArticolo passes CodicePadre straight to AddWithValue. A null value there probably leaves @CodicePadre without a value, so the command fails. CaricaNote already sends an empty string in that case. I will do the same here, casting to object and coalescing to string.Empty, so that a null code simply returns no components.